When a hold note on a lane lasts longer than a later note on the same lane, the hold never goes away. It stays on screen frozen after it should have ended. Every note, including such long holds, should disappear about two seconds after it ends.

Each frame, the update loop calls Update on every action in the window. It destroys any action whose endTime + 2000 has passed, then sets firstActionToConsiderIdx to i+1. That assumes actions expire in list order, and they don't. Take a hold from 1000 to 4500 followed by a tap at 1500. The tap passes its limit first, at 3500. It gets destroyed and the index jumps past it, which also jumps past the hold at the front. From then on the hold is never updated or destroyed, so its view stays stuck.

My fix is to expire only the action at firstActionToConsiderIdx. A later action that is already past its limit waits until everything before it is gone. It keeps getting Update calls meanwhile, which should be harmless but is worth a check. Once the head is destroyed, the next iteration sees i equal to the new index, so a backlog of expired actions clears in the same frame. The test should use exactly that hold and tap. It checks that the hold's start view is still there at 4000 and that both hold views are gone by 6600.